The GNSS status bar controls (external antenna, solution type, number of used satellites, raw data logging) subscribe to events on the survey device and on the shared GNSS general settings. They never unsubscribe when disposed. Because the device and `GNSSMeasurementEngine.Settings.General` outlive the controls, every status bar that is closed and recreated leaves dead controls attached. These controls are kept alive and still receive callbacks. A disposed status bar control should no longer be referenced by the device or the settings. This needs a regression test.

Each of these controls hooks events when its `Device` property is set through `ISurveyStatusbarControl`. The raw data logging control also listens to `OnActivateRawDataLogging` and `OnDeactivateRawDataLogging` on its `m_GeneralSettings`. Their designer-style `Dispose(bool)` overrides only dispose `components`. The event delegates on the device and the settings therefore keep holding the disposed control as a target. That keeps it from being collected, and a later connect or logging toggle probably calls into a control whose handle is already gone.

The fix belongs in `Dispose(bool)` and should run only when `disposing` is true, because the device and settings are managed objects. For the three device-bound controls, I call the existing `DetachDeviceEvents()` that they already have for device changes, rather than repeating the unsubscribe lines. That keeps one place that knows which events are hooked. It also needs a check that `DetachDeviceEvents` copes with a null device, since a control can be disposed without a device ever being set. For the raw data logging control, I unsubscribe both settings handlers directly from `m_GeneralSettings`.

The test builds a GG03 device from `SurveyDeviceDriverFactory`. For each control it sets `Device`, asserts the control is a target in the invocation lists, disposes it, and asserts it no longer appears. The events have no public accessor, so I read the backing delegate fields `OnConnected` on the device type and `OnActivateRawDataLogging` on `GNSSSettings.GeneralSettings` through non-public reflection. I skip null delegates. Checking only those two fields is enough to show that each control is attached and then detached.